The "Parametry systemowe" window, opened from the system administrator's main menu, has no test of whether it round-trips the settings file. We need coverage that the form shows the current [PARAMETRY] values from the settings file, and that edits confirmed with OK are written back. Without it, a regression could silently stop administrators from changing the temp path or the system type.

The menu tests already drive windows through MenuJob.Click with a sequence of Operator.Steps, and Operator.Settings seeds a temporary settings file for the scope of a using block. The system-parameters window, iParametry_systemowe_PR, is reached through the menu entry mainMenuEntryEMAT_Administrator_systemu_Parametry_systemowe and is not yet exercised. I want one test that seeds [PARAMETRY] with temp and system values, opens the window, and first waits until it exists, has an ActiveControl, and its shown text can be captured. Then it types a new path into Editv_K_temp_Pelny_plik and "L" into Editv_System_System_operacyjny, presses ButtonOK, and ends with a false step.

Checking through the dialog rather than calling the settings routines directly is the point: it covers both the load on open and the save on OK. The seeded values are odd — "*/tmp/emat-a/" and "*W" — and I don't know what the leading asterisk means, so for the display I only assert that the captured text contains "/tmp/emat-a/". For the write-back I read KMPRuntime.Lang.InitData.ConfigGet for "[PARAMETRY]temp" and "[PARAMETRY]system" and compare the joined result with "/tmp/emat-b/|L". I also assert that the click is not guarded, reporting Operator.At on failure, so a blocked or missing window points to the failing step.